The test helper module that drives the program's forms has two copies of the same wait-for-a-form polling loop. One finds a form of a given type and the other finds the message box, and they are kept in step by hand. The form wait can only skip one specific form, so a test cannot ask for a form by any other trait. Start also returns a thread that nobody seems to use. I want one general way to wait for a form that fits a condition, with the message-box helper built on it, so the test helpers stay small and consistent.

Today WaitForm polls Application.OpenForms up to 600 times. On each pass it looks for a visible form with a created handle that is of type T and is not the optional except form. It swallows the InvalidOperationException that a collection changed mid-enumeration can raise, and sleeps between passes. CloseMessage repeats that whole loop, only testing for the nested MessageBoxForm type found by reflection. It then reads msgbox_text, closes the form and throws its own TimeoutException if nothing appears. The two loops can drift apart in timeout, error handling or visibility checks, and the only reason CloseMessage has its own loop is that WaitForm cannot match on a runtime type.

I'll replace except with an optional Func(Of Form, Boolean) predicate named match, checked after the type, handle and visibility tests. Then CloseMessage can call WaitForm(Of Form) with a check that the form's type is boxType, and keep only the reflection read and CloseForm. A second optional Type parameter would cover the message box but nothing else, so a predicate is the more general choice. Every caller that passes except has to move to a predicate such as one that rejects that form; I still need to look through the tests for them. The timeout message for a missing box changes to whatever WaitForm throws, so any test that checks the text "no message box" needs a look too. Start becomes a Sub, since its returned Thread seems unused; I'll confirm that no caller keeps it.

Dropping the System.Threading import only works if the namespace is imported project-wide, which the other test file dropping the same import suggests; Thread and ApartmentState must still resolve. A test should pin down that CloseMessage still returns the box text and closes it, and that a WaitForm with a predicate passes over non-matching forms of the same type.